The configuration form's control and handler names do not say what they are, and several are plainly wrong. The "read all" button and menu items are spelled "RealAll". A GTTRI checkbox says "Datect". The GTWLT white-call ID combo carries a GeoFence group suffix, and its phone number box is named after GTHMC. Some groups have the wrong prefix (GTPBB, CB_ instead of GB_), and the batch handlers are just numbered. Every name should match the page, group and purpose it belongs to, so the code can be read without checking the designer. The form must behave exactly as it does today.

Today the command builder and parser reach the form's controls through names that contradict their place in the UI. Writing a GTWLT entry takes the ID from CB_WhiteCallId_GB_GTWLT_GeoFenceSetting, although the combo sits with the mode combo in the main-setting group. It takes the number from TB_PhoneNumber_GB_GTHMC_PhoneNumberListSetting, which is named for a different command. The GTGEO write reads CB_GeofenceType_GB_GTGEO_GeoFenceSettings, with a plural that none of its sibling controls use. GetCommandFields lists CB_MovementDatectMode, NUD_TimeUnit_CB_GTAMB and CB_SendLastPosition_GB_GTSOS_BasicSettings, again out of step with their neighbours. The batch machinery uses MainForm_OnExecuteATCommand, ...2 and ...3, so telling read-all, write-all and the GTGEO write apart means reading their bodies.

None of this is a runtime fault as far as I can tell. It is naming drift that makes the code misleading. The GTWLT phone number box is the one place I want to confirm in the designer before renaming. I expect it is the box on the GTWLT page and only the name is wrong. If it were really a GTHMC control, the rename would change which text gets sent, and I would handle that as a separate fix.

The approach is a pure rename in every partial of the form: the declarations, the InitializeComponent construction and property lines, the event wiring, and the code-behind. Each control follows the pattern type_purpose_GB_command_group, matching the siblings on the same page. So the GTWLT ID combo becomes CB_WhiteCallId_GB_GTWLT_MainSetting, and its SelectedIndexChanged handler gets the matching name. The phone box becomes TB_PhoneNumber_GB_GTWLT_PhoneNumberList. The misnamed groups become GB_GTPBA_MainSettings and GB_GTMSA_BasicSettings. The handlers are named for what they settle: MainForm_OnExecuteATCommand_ReadAll, _WriteAll and _WriteGTGEO. TSSB_RealAll, TSB_RealAllConfiguration and TSB_RealAllConfigurationFromFile become ReadAll. I am not adding wrappers or aliases under the old names, because the compiler already catches every stale reference, and keeping both names would bring the confusion back.

Some places sit outside the compiler's reach. The designer's Name property strings and any .resx entries keyed by control name (images, localized text) probably need updating with the fields, or resources stop resolving silently. The same goes for any string-based lookup of controls by name, such as Controls.Find or settings keyed on names. These need a search across the project. The displayed Text of the tool strip items is not part of this work, and I leave it alone.

The handler renames need care around subscription. StartBatch removes and then re-adds the handler it is given, and SettleBatchCommand and the read-all path unsubscribe with a new delegate instance. Those calls must name the same renamed method on both sides. Otherwise a handler stays subscribed and results are counted twice. Updating the call to the SelectedIndexChanged handler in the GTWLT parser matters too, since the parser calls that handler directly by name. The comments that mention the old handler and click-handler names should be updated too, so they still point at real methods.

Tests should pin down that nothing changes in behaviour. A GTWLT write still builds its command from the ID, number and mode shown on the GTWLT page. A GTGEO write still sends the type index plus one. GetCommandFields still returns the same controls in the same order for GTTRI, GTAMB and GTSOS. After a write-all or read-all batch finishes, the ReadAll and ExecuteAll buttons are enabled again, and a second run does not double-count results.